The diagnostics screen shows the log in a web view, and there it comes out as a single run of text. Line breaks are lost, and anything in the log that looks like a tag is swallowed. Users need the log shown exactly as written so they can read it and report problems.

Today LogContent is a plain string, set through Set so it raises change notification. The web view probably binds its HTML straight to it, so the browser treats the raw log as markup. Newlines collapse into whitespace, and text such as angle-bracketed names or stray ampersands gets parsed or dropped. I'd rather leave LogContent untouched, because Copy and Transfer should still hand out the raw text. Instead I'll add a derived LogHtml property that HTML-encodes the log with WebUtility.HtmlEncode and wraps it in a pre block, so line breaks and spacing survive. This needs a System.Net using.

Since LogHtml is computed, the LogContent setter must also raise PropertyChanged for LogHtml, otherwise refreshes won't reach the view. HtmlEncode of null gives null, so an empty log still yields an empty pre block. The view's binding still needs checking and probably has to point at LogHtml. A test should pin down that text containing angle brackets and ampersands comes out encoded, that newlines are kept inside the pre, and that setting LogContent raises a change for LogHtml.